Under Mono, focusing the EEG date picker in the quick search toolbar re-enters it before it becomes the active control. The Enter handler then runs again and calls Select again. Entering the date picker should select it once and leave it usable, without this repeated re-entry.

DateTimeEEG_Enter casts the sender to DateTimePicker and calls Select on it. On Mono, Select raises Enter on the same picker again before the picker is the active control. The handler then calls Select once more, and this can keep going. On .NET the picker is already active when Enter fires, so the second entry probably doesn't happen there. I'll add a private bool field, m_DateEntering. The handler returns at once if the flag is set. Otherwise it sets the flag, calls Select inside a try, and clears the flag in finally, so an exception can't leave it stuck.

A simple reentrancy guard keeps the existing behaviour on both runtimes. Trying to detect whether the picker is already active would rely on exactly the state Mono hasn't updated yet. Other changes switch the toolbar placeholder logic from EegReportSourceType.New to EegReportSourceType.Empty, and new window tests drive the quick search. A test should enter the date field under Mono and check that focus settles on the picker and the window stays responsive.